Schedule 1 on the return input screen has no test of two things users rely on. The first is line 3 (法人税額の特別控除額), a worked-out figure. After F5 (上書切替), a number typed into it should be kept in the page's data when the user leaves the box. The second is F9 (プレビュー): it should open a preview of schedule 1's form, not an error. These behaviours are easy to break without notice. Closing the screen saves the sample client's return, so the override must also be undone before the tests end.

The return input tests in this class run work against a page of the return input screen. The helper that opens a page (menu 21, at a tree node key), runs the work and then closes the screen, which saves the page, lives in SheetLayoutTests as OnReturnInputPage. It is Private there, and its dialog watcher answers windows without telling the caller what they said. To test the preview I need to know the first window that opens. So the helper becomes Friend and takes an optional seen list that it hands on to AnswerDialogs. Existing callers stay unchanged because the parameter defaults to Nothing.

For line 3, I focus txtHojinZeiSpecialKojo and pump messages. I press F5 through UclBaseFunction.PerformKey, set SelectedText to "12345" the way typing would, and move focus to txtKazeiTochiRiekiGaku. Then I assert that HtsB01Data.M_HtsB01(0)("HojinZeiSpecialKojo") in ShinkokushoInputData holds 12345. The close saves the page, so I refocus the box and press F5 again to restore the worked-out figure. That keeps the sample client's return as it was. The Pump counts are a guess at enough message handling and may need tuning.

For F9, the first entry in seen should be a window titled "印刷プレビュー - " followed by a path ending in _HtsB01Edit.pdf. If an error box comes first, the title match fails, which is what I want. I then open that path with PdfPig and check that the first word on page 1 is CORHT100. That ties the preview to schedule 1's form, not just to some PDF. The title pattern is probably the weakest part if the preview window's caption format ever changes.